The feed poison review command passes its token into the review service under the name destinationToken. Nothing in this command has a destination, so the name is misleading. A reader can easily assume the token belongs to some publish target rather than to the operation as a whole. I'd like the token to be named for what it is, the command's cancellation token. Behaviour must not change: list, inspect, close and replay should produce the same output and exit codes as they do today.

The command gets an IFeedPoisonReviewService from a scope and stores CancellationToken.None in a local called destinationToken. That local then goes to every service call: ListAsync and its GetAsyncEnumerator, InspectAsync, CloseAsync and ReplayAsync. The comment above it already says that no cancellation is wired, so a started close or replay runs to completion. The token is only the operation's cancellation token, and "destination" points to a meaning it does not have. That is the whole problem, and it is a naming problem.

I'll rename the local to cancellationToken, which is the usual .NET name and matches the parameter names the service methods probably use. It stays CancellationToken.None and the comment stays as it is. I'm deliberately not wiring real cancellation such as Ctrl+C at this point. That would change behaviour for close and replay, which the comment describes as running to completion, and it needs its own decision. Renaming keeps this change purely cosmetic. Every use has to be renamed, including both places in the list enumerator line, or the code won't compile. Renaming all of them in one pass avoids leaving a stale reference. Since other files are changing at the same time, I still need to check whether the same misleading name appears elsewhere.

The behaviour stays exactly the same. The list output is still one buffered JSON document, inspect still returns 1 with "Poison publication was not found." when the result is null, and replay still returns 0 if published and 2 otherwise. Existing tests for these exit codes and outputs should pass without any edits. No new test is needed beyond confirming that the build succeeds.